When a book is imported or its metadata is rewritten, only its author links are kept. The book's series and genres end up in the text fields of the record, but no link rows are written for them. So the series page and the genre page cannot find the book. An imported "Пикник на обочине" that is number 3 in its series and tagged "sf" never shows up under that series or under the sf genre. Updating a book's series or genres should replace its series and genre links the same way author links are replaced today.

Today UpdateFictionBook in DataAccessBase looks up or creates the people and series a document names and writes the selected fields. It touches links only when updateFields includes Authors. In that case it deletes the book's BookAuthor rows and calls SaveBookAuthors. The Sequences and Genres flags change what goes into the Books record, but nothing writes BookSequence or BookGenre rows. A series or genre page that finds books through those link tables therefore sees nothing for newly imported books.

My plan follows the author pattern. Under the Sequences flag I delete the book's BookSequence rows and insert one per resolved SequenceInfo, carrying its SequenceId and number. Under the Genres flag I delete the BookGenre rows and insert one per genre. I could instead query the Books.Sequence and Genrelist text columns from the pages, but those columns are display strings. Parsing them would be fragile, and the link tables probably exist because the pages already join through them. Deleting and reinserting on each update is simpler than diffing the old and new links. It also matches how authors are handled, so a reimport that drops a series or genre loses the stale link too.

There are a few edge cases:
- The sequence number is nullable. I store null in that case, and otherwise its invariant-culture string, since SEQNUMBER is a TEXT column and the number must not pick up locale formatting.
- A document can name the same genre more than once, or map two source genres onto one internal genre. I take Distinct over internalGenres' Genre values so the genre page does not count the book twice.
- A book with no series or genres simply ends up with no links after the delete, which is what I want.

Beyond this method, the class summaries should mention that series and genre links are now written alongside author links. Every test database that goes through UpdateFictionBook with these flags now needs BOOK_SEQUENCE and BOOK_GENRE tables. Otherwise the deletes fail against a schema that lacks them. So I add them to both hand-built schemas here, in the import test and in the later one that writes solaris.fb2 into an existing library. The entity mappings for BookSequence and BookGenre still need a look to confirm that they map to BOOK_SEQUENCE and BOOK_GENRE, with SequenceNumber mapped to SEQNUMBER.

For the test, next to the existing author and translator assertions after the first import, I check two things. First, the picnic book's single BookSequence row has SequenceNumber "3", which confirms both the link and the number's string form. Second, BookGenre holds four rows with GenreId "sf", one per imported sf book, which pins down that each book gets its genre link and that duplicates are not written. The reimport that follows in the same test should also show that rewriting links does not pile up extra rows. That is worth keeping in mind if the counts drift.